The InitCerts target downloads the root and CA certificates from the given server and installs them into the machine's trust store. Today it accepts whatever certificate an HTTPS server presents, so any HTTPS endpoint can get its own certificates installed as trusted. Over HTTPS, the server's certificate should have to pass normal validation before anything it serves is installed. If validation fails, the run should report an error, write no certificate files and not rebuild the trust store. Plain HTTP servers should keep working as they do now.

In InitCertsTask the HttpClientHandler sets ClientCertificateOptions to Manual and installs a ServerCertificateCustomValidationCallback that returns true for every request. That callback ignores policyErrors, so over HTTPS the TLS handshake always succeeds. The fetched root and CA certificates are then written under /usr/local/share/ca-certificates/motile/ and update-ca-certificates -f is run through sudo. The transport never checks who is answering, even though the whole point of the task is to decide what the machine trusts.

The callback itself suggests a middle path: keep it and return true only when policyErrors is None, or allow certain errors. That would just restate what the handler does by default, and any allowance I added would reopen the problem. Removing the callback entirely lets the default validation run against the system trust store, which is the same store this task manages. That is the least code and the clearest behaviour. ClientCertificateOptions stays as it is. An HTTPS server whose certificate is not yet trusted will now fail on its first run. Plain HTTP is unaffected, since no certificate is involved there.

The test should pin this down end to end. Next to the existing HTTP listener I plan to start a raw TcpListener on loopback and wrap each accepted connection in an SslStream. It authenticates with a freshly made certificate that nothing trusts and answers any request with that certificate's own PEM as the body, so a lax client would install exactly that file. Handshake failures are caught inside the accept loop so the loop keeps serving.

The existing HTTP run still comes first and still has to produce two update-ca-certificates -f calls in the sudo recorder. Then InitCerts runs against the https URL on the TLS listener's port. I expect "[ERR]" in the log, which is probably how the task's failure surfaces, and no .crt file for the untrusted name. The calls file should still hold only two lines, which proves the store was not rebuilt. To make sure cleanup covers everything, the untrusted certificate's path goes into the files array so the finally block deletes it if it ever appears, and the TLS listener is stopped there alongside the HTTP one.